An update manifest may hold one shared Setup element beside its Version entries instead of one inside each entry. Today such an entry fails to produce an update. It should download the manifest's shared setup file, so that update checks keep working with these manifests.

Right now each Version entry looks for its setup file with versionNode.SelectNodes(".//Setup")[0], which only searches inside that entry. When the Version element has no Setup of its own, that lookup gives null. The next step reads setupNode.Attributes["name"] to build updateUrl from downloaduri, so it fails at that point. A manifest that lists one shared Setup after its Version elements therefore never yields an update, even though it names a file that could be downloaded.

I want to keep the entry's own Setup first, so existing manifests behave exactly as before. Only when that lookup comes back empty should it use the first Setup in the whole document, which the absolute //Setup path gives. An indexer on an empty XmlNodeList returns null, so a plain ?? fallback fits the present style without restructuring. The test should use a self-closing Version with a sibling Setup. It should delete the previously downloaded installation file first, then check that CheckForUpdateAsync reports the newer version and that the file is downloaded again with the expected bytes.